The menu popup code and its neighbours call link collections and the side caption through single-letter members: `g`, `f`, `i`, `b`, `c`, plus `h`, `j` and `di_` elsewhere. Nobody reading a call site can tell what it does without opening the helper, and two unrelated methods both answer to `g`. Several of these are one-line pass-throughs to methods that already have clear names.

I want every such call to say what it does. The trivial wrappers should go away, so each operation has a single name. Behaviour, layout and painting must stay exactly as they are.

Today the popup's layout sizes the side caption by calling `SideCaption.b` with the caption rectangle. On the left-to-right branch it then shifts `loc.X` by `__CaptionWidth`; on the right-to-left branch it places the rectangle at the right edge. Painting starts with `SideCaption.c(e.Graphics)` when `__CaptionWidth > 0`. `VisibleLinks.f(_colLinks)` decides whether the visible collection is cleared and refilled. Opening the popup first calls `CommandLinks.i()` so pressed state is current, then `VisibleLinks.g()`. When the cached font differs, it calls `CommandLinks.g(false)`. The "show non-recent links" paths also call `CommandLinks.g(false)` before `RecalcRefresh`.

The helper file documents all of these. `b`, `c`, `f`, `h` and `j` do nothing but forward to `LayoutParts`, `DrawCaption`, `SameLinksAs`, `HasModifiedFlag` and `ResetLinkStates`. Only `C1CommandLinks.g(bool)`, `C1CommandLinks.i()`, `C1VisibleLinks.g()` and the `di_` property carry their own bodies. The worst case is `g`. On the command-links collection it invalidates measured sizes and can optionally reset states. On the visible-links collection it forgets links a previous popup showed. Same letter, different jobs.

My plan has two parts. For the pure forwarders, I delete the wrapper and point callers at the underlying method. A rename would leave two names for one operation, and the wrappers add nothing. The members with real bodies get names taken from their doc comments: `InvalidateLinks(bool)`, `QueryCommandStates()`, `ForgetShownLinks()` and `ShownLinks`. The bodies stay as they are. Once the wrappers go, `System.Collections` and `System.Drawing` are no longer needed in the helper file, and its header comment should stop listing `b`, `c` and `di_`.

Every caller has to move in step, or the build breaks. In this file that means the caption layout in both RTL branches, the paint call, the visible-links comparison, the popup-open sequence, and the three `InvalidateLinks(false)` sites. The main-menu add-in uses `h()`, `g(true)` and `j()`. The renderer uses `di_` to choose rounded corners for the first and last link. The side-caption test calls `b` and `c` directly. I still need to confirm that `LayoutParts`, `DrawCaption`, `SameLinksAs`, `HasModifiedFlag` and `ResetLinkStates` are reachable from every caller, both the add-ins and the test assembly; if any of them is narrower than internal, that has to change. I also need to keep the `false` versus `true` arguments exactly where they were. The popup paths must not start resetting link states, and the main menu must keep resetting them.

Nothing here should change behaviour, so the tests should hold existing output steady rather than check anything new. The side-caption test should lay out a 24 by 120 caption through `LayoutParts`, draw it with `DrawCaption`, and get the same bright-pixel span as before. It is also worth covering a popup that opens, shows non-recent links, and reopens with a different font, to confirm links are remeasured. A rounded-corner check on the first and last shown links would catch a wrong `ShownLinks` rename.